The line-drawing tools in KNCandlestickMap.LineTools no longer build against the current DorriVik enum definitions. They still refer to indicator and line-style member names that the shared types no longer have, such as IndicatorEnum.CandlestickMap and IndicatorEnum.PRICE, and LineStyle.Line and LineStyle.LineSeg. Each tool needs to use the current names so the chart plugin compiles again. Drawing, dragging and hit-testing must behave exactly as before: a full line still selects only on its own side of the span, and a segment still selects anywhere along it.

In this tool, DoneFollowUp, DataPointChange and the drag handler that checks passWayLineSelected all seed a local IndicatorEnum with CandlestickMap before calling Enum.TryParse on cdIndicatorName. That seed value does nothing, because TryParse always writes the out parameter, and on failure the method returns. It only has to be a member that exists. The natural replacement is KnIndicatorCandlestick, which sibling tools also move to in place of CandlestickMap and PRICE. The real fix here is to the identifiers. I don't want to restructure the parsing. DrawLine and the hit-test helper branch on lineStyle. Line becomes Tendency and LineSeg becomes Segment, and the middle branch stays as it is.

The mapping has to be exact. Tendency must keep the drawing from ip1 to ip2 and the hit-test rule of side == 0. Segment must keep the two-temp-point drawing and accept any hit that KnFuncHelp.GetPointIsInLine reports within its tolerance of 5. The middle style keeps side == 2. If I swap two of these, the code still compiles but selection breaks without any error. I also need to check whether lineStyle or the indicator name is ever saved by member name. If it is, renaming members could stop old drawings from loading, although TryParse on cdIndicatorName only depends on the names that are actually stored.

Other files move to the same naming in the same pass. The KnCustomDrawType cases in the factory switch change, stale ElteRio and KNPlugin usings come out, and GetInstrumentInfo now takes a ref argument. Other tools that use LineStyle probably need the same rename, and a project-wide build will show them. A test should create this tool with each of the three line styles and pin down which points select it: on the line, beyond ip2, and before ip1. It should also check that an unparsable cdIndicatorName still leaves the handlers early without adding points.